The importer reports parse failures with a severity value spelled in all capitals, `Messages.Type.ERROR`, which does not follow the PascalCase naming used elsewhere in C#. The wanted outcome is that the severity is written `Messages.Type.Error`, and every importer reporting a failed field uses that spelling. Nothing else should change. A bad field should still be logged, given its null fallback, and cause the import to return a false success flag. Consistent naming keeps the generated entity readers readable and stops new code from copying the old style.

Every entity reader works the same way, and this IfcFurnitureType reader is typical. For each positional field it calls `ImportIO.TryFromIfcString`. If that fails, it sets `success` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the class, the id, the expected entry type and the raw string. It then assigns a fallback. Plain references get `Entry<IfcId>(DataEntry.Null, IfcId.Null)`. List fields get `ImportIO.EmptyIfcIdCollection` instead of a null list. The assembly place enum gets `IfcAssemblyPlaceEnum.NULL`. The only thing I want to change is the spelling of the severity member.

The underlying need is the member name on the `Messages.Type` enum. The declaration itself needs a look so I can rename the member to `Error`. Once it is renamed, every call site that still says `ERROR` stops compiling. So the rename has to cover every reader in every schema namespace in one go: Ifc2x3, Ifc4x3Add2 and the rest. Some readers build their messages with interpolated strings, others with concatenation. At least one calls through `Obtevia.Messages.Handle` while still naming the enum as `Messages.Type`. All of them have to move together.

I considered keeping `ERROR` as an obsolete alias with the same underlying value so the old spelling still compiles. I am not doing that. The callers I know of are inside this project, and an alias would leave two names for one severity, so the old style would keep spreading. A plain rename, with the compiler finding every remaining use, is cleaner.

There are a few edge cases. The IFC schema enums such as `IfcAssemblyPlaceEnum.NULL`, `IfcObjectTypeEnum.NULL` and `IfcLogicalOperatorEnum.NULL` are a different thing. Their uppercase members mirror the schema and must not be touched, so a blind search-and-replace on capitals is wrong. I only replace the exact `Messages.Type.ERROR` token. The other members of `Messages.Type`, such as any warning or info level, probably deserve the same treatment; I need to check whether they exist and how they are spelled. Renaming an enum member normally keeps its numeric value, so any code comparing or storing the value is unaffected. The risk is anything that prints the severity with `ToString()`: a log line or filter keyed on the text "ERROR" would now see "Error". I need to look at how `Messages.Handle` formats its output, and whether any consumer matches on that text.

Each message text, class name and fallback assignment stays exactly as it is. The `success = false` assignments also stay in place, so the returned flag behaves the same. The explanatory comments about empty collections and NULL enum fallbacks stay too.

For tests, the main guard is that the whole solution builds with no remaining reference to the old name. Beyond that, a test should feed an IfcFurnitureType record with a malformed field, for example a bad list in the property sets position or an unknown assembly place token. It should assert that a message is handled with severity `Messages.Type.Error`, that the returned flag is false, and that the object is still built with the expected null entry and fallback: an empty collection for lists and the NULL member for the enum. If severity text shows up in output, a test should pin down the new text too, so any downstream dependency on the old spelling surfaces deliberately.